In the download service, the local variable holding the estimated time left is named `gta`, which is unclear. Whoever reads the method cannot tell at a glance what it means. Give it a descriptive name so the code reads plainly. Behaviour must not change.

The method gets the download speed from `CalculateDownloadSpeedFromLastDownloadUnits`. It then divides the bytes still to fetch (`TotalDownloadSizeInBytes` minus `DownloadedBytes`) by that speed, truncates the result to whole seconds with an int cast, and wraps it in a `TimeSpan`. That value is passed as the last argument to the `DownloadInformation` constructor. The variable holding it is called `gta`, which is an unclear abbreviation, even though the comment right above says it is the remaining time. I'll rename it to `timeRemaining` so it matches that comment.

This is a local rename only. The calculation, the truncation and the argument order to `DownloadInformation` stay exactly as they are. The variable exists only inside this method, so the declaration and its one use are the only places to touch. I won't rename the matching constructor parameter or property on `DownloadInformation` here; how those are named probably deserves a separate look. Existing tests of the returned remaining time should pass unchanged, and no new test is needed.